The headloss coefficient a valve reports for a given relative closure does not match its own closure lookup. GetRelativeClosureFor, fed that coefficient, returns a different closure. The two calculations should be exact inverses so that valve state is consistent in pressure calculations.

Today GetHeadlossCoefficientFor computes zeta as CV_CONVERSION_FACTOR times the diameter to the fourth power, divided by the square of the conductivity. The existing comment says GetRelativeClosureFor scales the diameter by 1/12 before raising it to the fourth. So the two methods disagree by a constant factor, and a round trip from closure to coefficient and back does not land on the starting closure. The fix is to use (d/12)^4 here as well. I prefer this to dropping the /12 in GetRelativeClosureFor, because the closure lookup is probably the side the rest of the curve logic is tuned to, and changing it would move more callers. I still need to check that nothing downstream relied on the old unscaled coefficient. The clamp of conductivity to ALMOST_ZERO stays as it is.

A test should build a gate ValveCharacteristicsCurve, take the coefficient at diameter 24 and closure 0.5, feed it back into GetRelativeClosureFor, and expect 0.5 to about four decimal places. Diameter 24 is a good choice because d/12 comes out to 2, so any lingering mismatch in scale would show up clearly. The comment in the code should now say the two methods invert each other.